Opening a product whose recorded stock is negative and saving it without touching the quantity silently resets its stock to zero, as if someone had made a physical correction. Saving an unchanged product should leave its stock as it was.

When the editor saves, it parses the quantity box into q. It writes q back to _product.Stock, clamped to at least 0, only when q differs from _stockAtOpen. That guard is meant to stop a plain reopen-and-save from counting as a physical correction. It breaks when the stock at open is negative. The box probably shows a value clamped to zero, or the user can only enter non-negative amounts, so q parses as 0 while _stockAtOpen stays below zero. The comparison then sees a change, and Stock is overwritten with 0.

The fix is to compare q against the stock at open clamped the same way, Math.Max(0,_stockAtOpen). For non-negative opening stock nothing changes. I still need to check how the box is filled on load, to confirm it really shows the clamped value. Tests should cover three cases. A product opened at -3 and saved untouched keeps -3. A product opened at 5 and saved untouched keeps 5. Editing a positive value still writes the new stock.